The Road Blaster game definition writes its ROM region sizes as bare hex literals: 0x4000 for maincpu, 0x2000 for soundcpu and 0x6000 for each gfx region. The Cobra board validates the same sizes elsewhere with its own literals. Nothing ties the two together, so they can drift apart. The definition should draw its region sizes from the same shared values the board checks, so the loader and the board always agree.

The roadblaster definition declares maincpu as 0x4000, soundcpu as 0x2000, and gfx0 and gfx1 as 0x6000 each. CobraBoard accepts a main ROM of 0x8000, 0x4000 or 0xC000 bytes and requires a 0x2000-byte sound ROM. In the same sweep I am moving that board check onto named sizes: CobraGame.MainSize, MainSizeShort, MainSizeLong and SoundSize. The Firefox and Mach3 boards get the same treatment, so this definition should follow. I am using MainSize, SoundSize and GfxSize, which are probably constants in this class. The main-size constant it uses has to equal 0x4000, because Road Blaster is the short-ROM variant on the Cobra board. It is not Cobra Command's 0x8000, so I need to check which constant this class actually resolves to.

The individual RomFile offsets and lengths stay as literals. They describe chip placement, not the region size. The region fill byte stays 0x00. A test should load roadblaster and assert that the region lengths are still 0x4000, 0x2000 and 0x6000. It should also check that CobraBoard accepts the resulting CobraRoms without throwing.